When a message's To value matches an SPI claim format value that belongs to a different provider, ProviderSPIFromXML returns the raw To text as if it were this provider's. It should return an empty string in that case, so another provider's SPI is never reported as this provider's.

Today ProviderSPIFromXML checks the provider directory first and then the SPI claim format values. When claimFormatValues has rows, only the first row is compared. If its ProviderUid equals the requested provider, spi becomes that row's Value. If it belongs to someone else, nothing happens and spi keeps the raw To text, which is then returned unconfirmed. That is wrong: a match for another provider is a positive sign the SPI is not ours, not an absence of information.

The fix is an else branch that clears spi to an empty string when the first row belongs to another provider. I am keeping the first-row-only check rather than scanning every row, because changing that would alter behaviour beyond this case. The case where no claim format rows exist still returns the unconfirmed To text. I also need to update the summary and the inline comment. A test should pin down three cases: an SPI on file for another provider gives an empty string, a match for the same provider gives the Value, and no matching rows gives the To text.